Opening a project file that is not a .scpd file crashes when the file holds no measurements, or when its first measurement carries no project properties. Instead the user should get a clear "could not read properties" error message, and the open should be abandoned cleanly.

For files that are not .scpd, the code deserializes the content into a MeasurementList. It then assigns list.measurements[0].SMPProjectProperties to m_ProjectProperties without checking anything. If the measurement list is empty, indexing element 0 throws. If the first measurement has null SMPProjectProperties, the null probably surfaces later as a crash far from its cause. I add a guard right after deserialization for two cases: a Count below one, or a null SMPProjectProperties on the first entry. In either case I close conn, show the localized KEY_ERROR_READ_PROPERTIES text under the KEY_APPLICATION_TITLE caption, and return.

Returning early matches how an abort should look here. Wrapping the block in a try/catch would hide the difference between a bad file and a real bug. One thing still needs a look: the KEY_ERROR_READ_PROPERTIES string must exist in the resources. A null list from the deserializer is not covered by this guard. Tests should pin down that an empty list and a null first-measurement properties value each show the message and leave m_ProjectProperties untouched.